Every AlbumPicFileData reads its picture file to get its size as soon as it is created, even when the caller is about to set the image size itself or never needs the real dimensions. Creating picture data should not touch the file, and measuring should happen only when a caller asks for it.

Right now the AlbumPicFileData constructor stores the name, the thumbnail folder and the pictures folder, then calls CalculateSize straight away. So every instance reads its picture file when it is built, and RealWidth and RealHeight stay 0 only while that file can't be read. That cost is paid even when the caller goes on to assign ImageWidth and ImageHeight from other data, as the AlbumMaker loop does. I'll drop the call from the constructor so building the object only records paths. Callers that need the real size must then call CalculateSize themselves. The AlbumMaker loop calls it after the width and height are copied and before the item is added to the result.

The summaries for the constructor and for RealWidth and RealHeight need updating to say the values are 0 until CalculateSize runs. Every other place that creates AlbumPicFileData and reads RealWidth or RealHeight still needs a check, because those callers will now silently get 0. A test should pin down that a new instance reports 0 for both real dimensions, and that calling CalculateSize on a readable picture fills them in.